The UI code checks quest state against `QuestProgressStages.NotAccepted` and also imports the `ObraNex.ENA4.UI.MainMenu` namespace. Both appear to be leftovers from an older quest and namespace layout. This file should compile and keep working against the current quest save data, which tracks stages in `SaveDataPlayerQuestData.Stage`.

Right now `hasCompletedFirstQuest` is true when any entry in `SaveFile.CurrentSave.QuestData.AllQuestProgress` has a `Stage` other than `QuestProgressStages.NotAccepted`. Quest progress is now kept in `SaveDataPlayerQuestData`, and the quest list UI already filters on `SaveDataPlayerQuestData.Stage`. So this comparison is probably against a type that no longer lines up. I'll compare against `SaveDataPlayerQuestData.Stage.Inactive` instead, which is the same value the quest list uses to hide quests that haven't started. That way "has a quest" means the same thing in both places. The `ObraNex.ENA4.UI.MainMenu` using also looks unused here, so I'll drop it.

One edge case: a save with only inactive entries should still read as "no quest yet". A test should confirm that `hasCompletedFirstQuest` is false when every stage is `Inactive` and true once any stage is something else. I still need to look for other uses of `QuestProgressStages` in the project.